After the user ticks the agreement box and submits, the app moves on to the next SPK section even when the server has not recorded the agreement. The next section should open only after the agreement is confirmed saved. On failure, the user should get a message and be able to retry.

Today BtnSubmit_Clicked, when chk1 is checked, calls RequestJSONObject against the User service with "SetujuSPK", passing the user id and bagian 3, and asks for a string back. It then ignores that result. It shows the wait dialog through App.PageHome.ShowDialog and goes on to push the next page. A failed or rejected agreement call therefore still lets the user through, and the server and the app can disagree about whether section 3 was accepted. The code does not state what success looks like: its comment says the server response is ignored.

I'll check the result right after the await, casting with "as string" so that a null or non-string result also counts as failure. If it isn't "1", I show a DisplayAlert titled "SPK Online" saying the agreement was not saved and asking the user to try again, then return. Because the check comes before ShowDialog, no wait dialog is opened that would need closing. The checkbox stays ticked, so the user can simply tap submit again.

A test should pin down three cases: a result of "1" navigates, while any other string or null shows the alert and does not navigate. It would help to confirm how RequestJSONObject reports network errors, whether it returns null or throws. If it throws, this handler still won't catch the exception, and that needs a separate look.